The maze generation code has a number of small oddities that get in the way of reading it and set off compiler or analyzer warnings. The seed is given a redundant long cast when the random generator is built. The direction-to-index helper assigns to its own parameter inside the return. In the related maze code there are locals that are never used and float casts that do nothing. I want this cleaned up with no change to behaviour, so that generated mazes stay identical for the same seed.

In MazeGenerator, each place that builds an MSRandom does new MSRandom((long)seed), where seed is an int. The int converts implicitly, so the cast adds nothing, and I will pass seed directly. I still need to check MSRandom's constructor overloads. If it also takes an int and treats it differently from a long, dropping the cast would switch which overload is called and change the sequence. The same seed has to give the same maze. In GetNextGridIndexWithDirection, the forms return index += size.x and return (index -= 1) modify the parameter and then return it. Since index is a by-value int, plain index + size.x and index - 1 return the same value without the misleading side effect. The default case still asserts and returns -1.

The Maze class has the same problem in GetNextCellIndexWithDirection, where return index = index + 1 becomes return index + 1. Its unused locals also go: size in InitializeMaze, totalDistance in the ball-move loop, and the initial nextPoint assignment. Before dropping that assignment I need to confirm the loop always sets nextPoint before it is read. In the hint code, the casts that remain keep float division, so the results are unchanged. A good test generates a maze for a fixed seed and size and checks that the cells and the GetMazeInfos output match before and after, along with direction lookups for all four directions.